When the firmware update progress overlay closes, the handler reads the Trigno link station's system info, including the "Current Firmware Version", before the rescan it triggers has finished. The version shown can therefore be stale. After an update, the displayed info should reflect the fresh scan.

Right now OnFirmwareVersionChange fires off _apiBridge.ScanAsync inside Task.Run and discards the task. It then immediately reads _pipeline.DataSourceInfo[SourceType.TrignoLinkStation][0] and the "Current Firmware Version" entry. That is a race: the dictionary probably still holds pre-update data. Even the method's own summary admits the read may come from before the scan.

The simplest fix that fits the event-handler signature is to make the handler async void and await the scan before reading the info. Since it's async void, an exception from ScanAsync would otherwise crash through the synchronization context. So I wrap the await in try/catch and log a warning via _logger. The read after the catch still runs, so a failed scan falls back to whatever info is present, which is no worse than today. Keeping the Task.Run wrapper is fine, and I'll update the summary comment. A test should make ScanAsync complete after a delay with new data and check that the version read is the new one. A second test should check that a throwing scan is logged rather than propagated.